The app has its database connection and SMTP host hardcoded inside the main form, so it only works against one particular machine. Both should be configurable application settings, so the app and its tests can point at a local or test server without code edits.

Today Form1 builds its SqlConnection from a literal string with a fixed SQL Express instance and integrated security. The mail-sending code sets client.Host to a fixed public SMTP server. Nothing outside the source can redirect either one. The new account tests need to reach the same database: they read SignInTable and check that registration wrote encrypted rows. They also pick up the mailed verification code from a local mail stub, so the SMTP host must be changeable too.

I'm adding two application-scoped string settings to the generated Settings class, next to the existing havadurumuadresi. The first is veritabanibaglantisi, marked as a ConnectionString special setting and defaulting to a local SQL login on the Test catalog. The second is epostasunucusu, defaulting to "localhost". I'm using the settings system rather than a new config class because it's already in use and gives a typed accessor. The tests can read that same Properties.Settings.Default value, but the test project probably needs its own access to it, which I still need to check. The matching Settings.settings and app.config entries must also change, or the designer will regenerate and drop these properties. The credentials and port stay in code. A test should show that registration stores the row through the configured connection, and that the code it reads back comes from the configured mail host.